Two hell-mode toggle handlers decide whether the centered friend is a recommended friend by comparing `FriendType` against the bare number 4. That magic number is unclear and breaks silently if the friend-type values ever change. Both checks should state the recommended-friend type by name, with identical behaviour.

Right now both handlers, the one that sets `hellModeActive` to true and the one that sets it to false, guard the same block with the same condition. The centered friend from `inventoryListController` must differ from the selected `FriendModel`, and its `FriendType` must not equal 4. Only then does it check `ActorRank` for "S". The 4 gives no hint of its meaning. I believe it matches the recommended-friend category, and `FriendsStorage.FriendsType.RECOMMEND_FRIEND` probably has that value, but I still need to confirm that the enum member really is 4 before swapping it in.

I'll use the existing enum with an `(int)` cast, because `FriendType` is compared as an integer today. Changing the property's type would reach well beyond these two handlers. Both sites need the same edit so they stay in step. Other places that may compare `FriendType` to raw numbers still need a look, but they aren't part of this change. A test should check that a centered recommended friend still skips the rank branch in both hell-mode-on and hell-mode-off paths, and that other friend types still enter it.